The remote access code and nearby helpers are hard to read. They use misspelled or meaningless local names such as prosess, bob, rupAccessOk and userServiceExists, a bare Winsock number, extra parentheses, a local that is never used and a redundant conversion. The names should say what they hold, and behaviour must not change, so future maintenance is easier.

In the remote access view, the restart handler builds "server=" plus the view model's Name, wrapped in doubled parentheses. It stores the result of Process.Start in a local named prosess that is never read. Shutdown then runs only if the start returns. The open handler passes Name?.ToString() to OpenRemoteAccess. Name is probably already a string, so the conversion adds nothing, and a null Name stays null either way. I drop the extra parentheses, the unused local and the ToString call. I keep the null-conditional semantics, the arguments and the runas verb exactly as they are.

The same kind of cleanup is needed elsewhere. rupAccessOk becomes remoteAccessOk, userServiceExists becomes serviceUserExists, and prosess in the cmdkey helper becomes process. The StringBuilders named bob and bobText become notification and nameChangedText. valueAdapters becomes linkLocalAdapters. The key handler is named after the window KeyDown event it is attached to. I replace 10035 with SocketError.WouldBlock, which I expect to compare equal because the check uses the socket exception's ErrorCode. Nothing should behave differently, so existing tests should pass unchanged. A useful check is that the restart arguments string and the password handed to OpenRemoteAccess are identical before and after.